Several test classes read the entries of the form's combo boxes, and each does it differently. One file keeps a private static helper that turns the entries into strings. Another compares against object arrays by casting Items inline. A third spells out the whole Cast/Select/ToArray chain to check the connection list. The same one-line operation is repeated, and the assertions end up inconsistent and noisy. I want every test to read a combo box's entry texts the same way, through the shared test terminal, so the assertions stay short and uniform.

The settings tests have a private static helper, Items(Terminal t, string combo). It pulls the ComboBox through t.Get, casts its Items to object, calls ToString on each and returns a string array. Other test files need the same thing but don't have the helper. One compares new object[] arrays against Items.Cast<object>() directly. Another writes out the full Cast/Select(ToString)/ToArray chain for cmbConnection. So the knowledge of how to read a combo's entries is spread across at least three places.

The Terminal test wrapper already knows how to get private fields of Form1 through its generic Get<T>. A method there that returns the entry texts fits naturally, and it is the one object every test already holds. I'll add a public string[] Items(string combo) on Terminal with the same body as the current private helper. Then the settings tests call t.Items(combo), and the private helper goes away. I considered keeping a static helper in a shared utility class, but an instance method on Terminal reads better at the call site and sits next to Get.

The file that compares against new object[] changes a little in meaning. It now compares string arrays instead of object sequences. That is fine as long as the combo entries are strings or render as their text through ToString. Probably they are plain strings added from the settings file, so the assertions keep their meaning. Once the inline casts are gone, that file no longer needs its System.Linq and System.Windows.Forms usings, so I'll drop them. In the settings test file, Linq is still used for Select and Last, and ComboBox is still referenced directly for SelectedIndex. Those usings stay.

For the connection-list test, the local items array simply becomes t.Items("cmbConnection"). The Assert.Contains checks on it don't change. Terminal needs the Linq and Forms namespaces to host the new method. It already refers to Form1 and a Form property, so I expect Forms is present, but I should confirm Linq is imported there.

There is no production behaviour to pin down here. The existing tests are the check. The tests on default prefix, postfix and newline entries, on parsing and rewriting settings, on adding and removing entries with a right-click, and on the connection list must all still pass with identical expected arrays. The right-click test is the best one. It reads items after each add, duplicate and delete, so it exercises the new method in every state, including the list that holds only the empty entry.